Tapping the aircraft in the showroom preview never plays a stunt, even though the preview is meant to react to a tap with a random stunt. Taps should start a stunt again, while a drag keeps turning the camera and does not start one.

AircraftPreview implements IDragHandler, IBeginDragHandler, IEndDragHandler and IPointerUpHandler, and the tap behaviour probably lives in OnPointerUp, with the dragging flag telling a tap apart from a drag. The likely cause is how Unity's EventSystem routes pointer-up events. It sends pointer-up only to the object that took the press, and an object takes the press only if it handles pointer-down or click. This component handles neither, so its OnPointerUp probably never runs. Implementing IPointerDownHandler with an empty OnPointerDown should make it the press target, so that pointer-up reaches it again.

I could switch to IPointerClickHandler instead, but that would mean moving the tap logic out of OnPointerUp and changing how taps are told apart from drags. The empty handler is the smaller fix and leaves the existing pointer-up and drag code as it is. I still need to check the order of events at the end of a drag. OnEndDrag clears dragging, so if it runs before OnPointerUp, a drag could also start a stunt. A test should pin down that a tap plays a stunt and that a drag followed by a release only turns the camera.